Several scripts use a private boolean named just `flag`, so readers must trace every use to learn what it guards. In the endless-mode script it limits the game-over coin payout. It should carry a name that states this role, with behaviour left unchanged.

In `Endless`, a private bool `flag` gates the coin payout at game over. Once it is set, the distance-squared coin calculation does not run again until it is cleared. The respawn path (the comment calls it `giveReward`) clears it along with hiding the game-over panel and resetting `delay`. The existing comment already has to explain what `flag` means, which shows the name isn't doing its job. I'm renaming it to `rewardPaid`, because the true state means "this game over's reward has already been paid." I prefer that to something like `canPay`, which would flip the polarity and force me to rewrite the conditions.

This is a pure rename. The field, the check and set in the payout block, the reset on respawn, and the comment all change together, with no change in logic. The other scripts get the same kind of rename for their own meanings: `escapeReleased`, `soundReady`, `jumped`, `fadingOut`, `respawnReset`. A test only needs to confirm that one game over pays once and that a respawn allows one more payout.